The category settings dialog accepts an OK click when the category name or the associated file extensions are blank or only whitespace. It should refuse, show its "Please enter…" prompt, and keep the dialog open, so empty categories are never saved.

In OnOkClick, each field's text is trimmed and then compared with a single space. Trim strips leading and trailing whitespace, so its result can never be a single space. That means both guards are dead code. An empty or all-whitespace nameTextBox or extensionsTextBox falls straight through and is accepted. The existing comment already says this. The fix is to compare the trimmed text with the empty string, and the comment then goes away. I could switch to string.IsNullOrWhiteSpace, but keeping the current Trim form is the smallest change and matches how the surrounding code is written.

The messages, the caption lookup through FontHelper.ColumnWidthSetter.Ⴐ, and the early returns stay as they are. A test should cover several cases: an empty name, a name of only spaces or tabs, and a valid name with blank extensions. Each should show the matching prompt and leave DialogResult unset. Valid input should still proceed past both checks.